In the per-section score chart, if a section in the middle has an empty name and is left out, every section after it gets the wrong data. The examinee's score is looked up under the wrong section key, and the circled-number label slides down by one. So the chart shows a score and a number that belong to a different section. Each plotted section should keep its own section number for both the score lookup and the label, even when earlier sections are missing. The histogram band comment is also misleading and should be corrected.

When category charts are on, the name loop walks the section numbers `i`. It adds a tuple (name, full marks, average) to `categoryStates` only for sections it keeps. Later, the chart loop finds each tuple with `categoryStates.IndexOf(item) + 1` and uses that position as the section number. It builds the key `"1_" + index` for `GetExamineeScore_Category` from it, and probably uses it to pick the circled label from `xValues`. That position equals `i` only when no earlier section was dropped. The old comment even says so. After one skipped section, every later key points one section too low, so the score is fetched for the wrong category.

The section number is known in the name loop, so I'll record it there. I'll keep a `categoryNums` list that gets `i` in the same place `categoryStates` gets its tuple, so the two lists stay the same length and order. In the chart loop, `categoryNums[categoryStates.IndexOf(item)]` then gives the real number. This is smaller than changing the tuple shape: every existing use of `categoryStates` keeps working. I'll also reword the `xValues` comment, since labels now follow the section number rather than the list position.

The histogram comment in the band loop describes the timing wrongly. As I read it, `intMax`/`intMin` go up before the histogram value below is fetched, but `dt3` only picks them up at the top of the next pass. So each pass reads its own band, from 0 to 10 for `i = 0` through 90 to 100 for the last. This fix touches only the comment, not the behavior. A test should use a category set where an early section, say section 2, has an empty name. It should check that section 3's score is fetched with key "1_3" and labelled ③. It should also check that with no gaps the output is unchanged.